The Excel engine built on DevExpress refers to the spreadsheet file format under the plain name DocumentFormat. The same file also imports the XtraRichEdit namespaces, which probably have a type of the same name. That makes the code ambiguous or confusing to read. The spreadsheet format should be named clearly, and loading .xlsx, .csv and .xls files must behave as before.

ExcelEngineDevX aliases DevExpress.Spreadsheet.DocumentFormat as DocumentFormat. In the load switch it passes DocumentFormat.OpenXml for ".xlsx", DocumentFormat.Csv for ".csv" and DocumentFormat.Xls for the default case. The ".ods" case reports a fatal error. The file also imports DevExpress.XtraRichEdit and its Drawing and Layout.Export namespaces. The rich edit side probably has its own DocumentFormat type. If so, the bare name can clash with it or at least mislead the reader about which format enum is meant, especially once rich edit formats get used in this file.

I'll rename the alias to SpreadsheetFormat and update the three LoadDocument calls. Renaming the alias is better than fully qualifying each call: it keeps the calls short, and it frees the plain name DocumentFormat for the rich edit type. Nothing else in the switch changes, so each extension maps to the same format as before. Other places in this file or in related files that still use the old alias need a check. A simple test loads one .xlsx, one .csv and one .xls file and confirms each opens with the expected content.